In the Options (settings) window, changing the country for the user or the business refills the province/state list with its own inline query. That query duplicates the province-filling logic the client and listing windows already share, so the lists can drift apart in content or formatting. The Options window's province lists should be filled exactly as the client window fills them.

Right now cboCountry_SelectedItemChanged in frmSettings creates a BusinessObject for "CUSTOMER" and calls InitListUI with a hand-written SQL string. That string concatenates ABBREVIATION and NAME from PROVINCE for the chosen country ID, ordered by abbreviation, and puts the results into cboProvStateUser/mobjUserProvinceIDs or cboProvState/mobjProvinceIDs depending on the sender. frmClientsV2 already has a Friend Shared ListProvinces(argCountryID, cboProvState, arrProvinceIDs) that fills a list with a blank item followed by the country's provinces. Keeping a second copy of the query means any change to the display format or ordering has to be made twice. So I'll call the shared routine for both branches, pass the same country ID, combo and ID list as today, and drop the local BusinessObject.

ListProvinces says it adds a blank item first. I need to check whether the final True argument to InitListUI did the same, because if it didn't, the settings lists gain a blank entry and the index mapping into the ID lists changes. The early exit while mblnFormDoneLoading is false stays. I'll update the ListProvinces summary to name the Options window as a caller. A test should change each country combo and check that the matching province list and ID list refill together and line up with the client window's output.